When the comment box on Form05 is cleared or left empty while running under Mono, its TextChanged handler keeps firing without end and the form hangs. An empty comment should settle after one filtering pass, the same way non-empty comments already do.

TxtComment_TextChanged writes the result of prVcDb.Fnc_LB_DelChrCode back into TxtComment.Text. That write raises TextChanged again, and the loop relies on the assignment eventually being a no-op: once the filtered text equals what is already there, no event should fire. For an empty box the filter probably returns Nothing rather than an empty string. The .NET TextBox treats Nothing and "" as the same value, but Mono sees assigning Nothing to an empty box as a change every time. So the handler re-enters forever.

I'd rather not change Fnc_LB_DelChrCode to return "", because other callers may depend on Nothing and I'd need to check them first. Appending & "" at the assignment turns Nothing into "" and leaves real strings alone. That keeps the fix local. I'll also extend the comment to explain why the concatenation is there. A test should clear the box under Mono and confirm the handler stops with the text set to "". Non-empty input should still be filtered exactly as before.